When a player lacks enough boss trophies to consecrate a rank, the centre-screen message shows the trophy name wrong. It appears as an untranslated token with a doubled "$", not the localized name. The message should show the proper localized trophy name so players know what item to bring.

In the branch where count is below needed, the code builds trophyDisplayName by prepending "$" to TrophyTransactions.SharedName(GetPrimaryTrophyPrefab(bossKey)) and passing the result to Localization.instance.Localize. The shared name is probably the item's m_shared.m_name, which in Valheim is already a "$item_…" token. Prefixing gives "$$item_…", which Localize does not resolve, so the player sees a raw token in the "Requiere {0}x {1}…" message. The fix is to pass the shared name to Localize unchanged and to update the comment to say the name is already a "$" token.

I keep the null-conditional fallback to the prefab name for when no Localization instance exists. I should check whether SharedName can ever return a bare key or an empty string, and whether other callers of it add "$" the same way. A test should check that a trophy whose shared name is "$item_trophy_eikthyr" shows its localized text, with no leftover "$".